When a logo image resource (TipoArchivo of LogoImpresion) is saved, the resource row itself is often not stored: after print-template image links are cleared successfully, the method returns early. A logo update should always persist the resource row, like every other resource type.

In the logo branch, the method loads every PlantillasImpresionesDocs_Det row whose IdImagen matches para.IdRecurso and sets IdImagen to null. It keeps the result of SaveChanges(sels) in soloEste and returns true when that is true. So the normal, successful path skips the later MainEntities block that saves the resource. Only a failed link-clearing save falls through to it. That is backwards: a working logo update never writes the new logo, and the comment explains the early return as if it were meant.

I want the link clearing to stay as a side step and the flow to go on into the resource save. So I drop soloEste and the early return, call SaveChanges(sels) only for its effect, and update the comment. I am not making a failed link save abort, because the old code already went on past it. What happens when sels is empty depends on SaveChanges, which I still need to check. A test should confirm that saving a LogoImpresion resource stores the resource row and leaves matching template IdImagen values null.